On the impacted-areas page, clearing the fields, deleting, saving, confirming and cancelling all do nothing at all when the session's Tracing value is the string "False". Whether an area can be edited should not depend on a tracing setting. These actions should always run and keep their login checks, as the other change pages (such as the audit page) should as well.

Each handler on this page — ClearFields, DeleteImpactedArea_Click, No_Click, SaveImpactedArea_Click, and the routine that creates BizObject — starts with an early exit to PROC_EXIT when Session("Tracing") equals "False". This is a late-bound comparison, so only that exact string stops the handler. A missing value does not stop it. The effect is that a tracing flag silently turns off the whole page, with no message and no redirect. That is the bug. Tracing should at most control diagnostics, not whether a delete or save happens. I am dropping the guard outright rather than moving it or making it log something, because nothing on this page needs it. The login checks that follow, which redirect to Login.aspx?SessionTimeout=True, stay where they are. So does the order in DeleteImpactedArea_Click, where the selection check still runs before the login check.

The audit page has the same guard in its load, BindData and every navigation click handler (Logout, ChangeSettings, Finances, Search and so on). It is being cleaned up at the same time. Other change pages probably carry the guard too and still need a look. A test should set Session("Tracing") to "False" while logged in, then confirm that save and delete reach the business object and ClearFields empties DBID and Description. It should also confirm that a missing LoggedIn value still redirects to the login page.